The report writers and report groups use variable names that hide what the variables hold. In the text writer, the variable filled with the device type from the hardware query is called `brModel`. Heading underlines go through throwaway temporaries. Similar vague or misspelled names (`temp`, `cnt`, `comId`, `manuelSubCats`) appear in related files. Rename these to say what they contain, so the report code is easier to read and maintain. The report output must stay exactly the same.

In the text report writer, the header code starts a string at "Not supported". It asks `NativeMethods.AdiGetHardwareValue` with `HardwareValue.AdiHwValBrDeviceType` to overwrite it, ignores `DllNotFoundException`, and writes "Device type: " plus the value. The variable is named `brModel`, but the query and the label are both about the device type, so I'm renaming it `deviceType`. Two places, each writing a category heading, build an underline of dashes as long as the name into a local `lineString` and then write it. I'll pass the new string straight to `WriteLine`. That is equivalent, and the existing comment about matching the heading length still fits.

The same cleanup applies across the sibling files. The XML writer gets the same `deviceType` rename, `status` becomes `state` to match the "State" element, `manuelSubCats` becomes `manualSubCats`, and a redundant `System.IO.` qualifier goes. The panel and module groups get `temp`, `cnt`, `time` and `comId` replaced with descriptive names. In one spot a reused `temp` splits into separate `fpgaId` and `fpgaVersion` out variables. I need to check every use of each renamed local, so that a reused variable like `compId` is renamed at all its sites and no stale reference is left behind. Output strings, element names such as "BrDeviceType", and the sentinel value "MANUALSUBCATS" stay untouched. A test should generate a text report and an XML report, with and without the native library, and compare them with the output from before the renames. The lines "Device type: Not supported" and the underline lengths should match exactly.